The project configuration page cannot yet show or edit the project's properties or its age groups and people. Selecting the Propiedades view opens the page without a page of its own. There is no view at all for age groups. The ribbon's Grupos button cannot reach a place to manage groups and people. Users need to edit the title, subject, author and comments, and to add or reorder age groups and add people. The project should keep those edits when they are accepted, and the main tree should reflect new people right away.

At present the configuration page loads and saves only the meals and recommendations views. In the view selection switch, Vista.Propiedades falls through to Vista.Columnas and does nothing, and Vista.GruposEtarios has no case. The designer side gains two new tabs. One is pagGrupos, holding a ucGruposEtarios and a ucPersonas. The other is pagPropiedades, with text boxes for Titulo, Asunto, Autor and Comentarios. The code-behind has to fill these tabs, write them back, and select the right tab.

For properties I copy the four fields in while loading, inside the existing try/finally so _cargando still resets. When saving I copy them back. Comentarios is a text object, so I take its Text. I trim trailing CR/LF on load, which probably avoids a stray blank line growing on every round trip. For groups I call controlGrupos.Reset with Proyecto.GruposEtarios. Groups have their own Aceptar, which asks for confirmation, so the save path doesn't touch them. That leaves the editor's logic in charge of moving DatosGrupos with the groups. For people I fill the person editor with MPUtil.Personas() and set Editable. Since those are the project's own objects, edits to existing people show at once. On save, the only extra work is the people added in the editor. Those are the ones in the editor list but not in MPUtil.Personas(). I add each through Proyecto.AgregarPersona and rebuild the trees only when the count is above zero, which avoids needless redraws.

Tests should cover several cases. An added group should reach the project only on a Yes from Aceptar, and a No should leave the project unchanged. Moving a group up should carry its recommendation data with it. An added person should land in the project and the tree. The Grupos ribbon button should open this page.